When an updater test times out, the ION_Updater.exe process it started keeps running after the test fails. A stray updater can hold files in the install folder and disturb later tests. A test whose program does not end in time should still fail, but nothing it started should be left running.

In UpdaterTests, each test starts ION_Updater.exe through StartProgram and asserts on objUpdater.WaitForExit(60000) in one test and WaitForExit(30000) in the other. If the wait runs out, the assertion fails, but the Using block only disposes the Process object, and disposing does not stop the program. So a hung updater keeps running, probably still holding the install directory and any window it opened, while the next test runs.

I want a small helper in the shared Programs module, EndsWithin, next to StartProgram and AnswerWindow. It takes seconds, as AnswerWindow does. It waits, and if the program has not exited it calls Kill and returns False, so the tests can keep their Assert.True and failure messages unchanged. Putting the kill inside the helper, not in each test, means any future test that waits on a program gets the same cleanup. In the second test the assertion still comes after AnswerWindow, so ordering stays the same.

Kill can throw if the process exits between the timeout and the call. That is rare, and it probably does not need handling. A check that the updater is gone after a forced timeout would confirm the behaviour.